When a spawn rule waits for its complex conditions before spawning, the spawn manager can start a second waiting loop for the same rule if that rule is processed again while the first loop is still running. Each loop can then spawn on its own. This gives duplicate enemies and wasted polling. A rule should have at most one active wait at a time, and clearing the battle should reset this.

When a rule has no delay time but `delayReadyToSpawn_` is set, the branch starts `WaitForCheckingComplexRules`. That coroutine polls every 0.1 seconds until `CheckComplexRules()` and `readyToSpawn_` are both true, then spawns. Nothing records that a poller already exists for that `EnemySpawnInfo`. If the rule goes through that branch again before its first poller finishes, which can probably happen on repeated evaluation, a second coroutine starts. Both may spawn once the conditions hold. I could give `EnemySpawnInfo` an "is waiting" flag, but that puts manager state on the data object and would need resetting in several places. Instead I'll keep a `HashSet<EnemySpawnInfo>` in the manager. The coroutine adds the rule when it starts and removes it when the loop exits, and the branch skips starting a coroutine for a rule already in the set.

One edge case is the cleanup path that calls `StopAllCoroutines()`. Stopped coroutines never reach their removal step, so entries would remain and block those rules in the next battle. I'll clear the set right after stopping the coroutines. A test should process the same delayed rule twice while its conditions are false, make them true, and check that exactly one unit spawns. A second test should run cleanup mid-wait and check that the rule can start waiting again afterwards.